The customer save path in the RMS connector still logs with the old trace-level naming. That naming no longer matches the shared logging scheme the rest of the suite is moving to. Both messages need to move onto the current levels: the save entry line with its ids and account number, and the new-account-number note. The code must keep building, and customer saves must stay traceable when diagnostics are switched on.

Customer.Save makes two Logger.LogTrace calls under LogCategory.Customer with LogTraceLevel.Trace. One logs entry with the entity name, ids, sync flag, save type and account number. The other logs the account number GetNextAccountNumber hands out. The suite is moving its logging onto a reworked Logger, and the HQ CustomerMapper is switching the same kind of calls from Trace to Debug. So Trace is probably no longer a level we should use, and may be gone from the enum. The closest fit for developer-facing detail is LogTraceLevel.Debug, and I'll use it here to stay consistent with the mapper.

Messages, format strings and arguments stay untouched, so the placeholders {0} to {6} still line up. From what I read, the new LogTrace skips only the Silent level; otherwise the category and the Logging switch decide whether a trace is written. Customer traces still depend on Customer being one of the enabled categories. That still needs a check. I also need to sweep the rest of this connector for leftover Trace uses. A build is the main test. A quick check that a save with tracing enabled writes both lines would confirm it.